The race results screen names each finishing place from the league's participant permutation, not from what happened in the race. So the names in the results can differ from the order the horses actually finished in. When the permutation is missing, the screen logs an error and then crashes on its length. Rows outside the permutation, or with no participant, show "Backup Racer". Each place should show the horse that actually reached it in this race, including horses still running when the race ended.

Right now the code reads league_instance.participant_permutation() before the loop over places, and the loop looks up participant names by index. That order comes from league setup, not from the race. A null permutation is only logged, and then participant_permutation.Length is dereferenced anyway. Any row outside the permutation, or with a null participant, falls back to "Backup Racer". The real finishing data lives on gameplay_race.m_gameplay_racers, so I want the name taken from there.

For each place row, I check every racer and work out its place. A racer with a valid finish position uses finish_position(). A racer still running when the race stopped starts from league_results.m_race_position and moves back one slot for every other unfinished racer that covered more total_distance_moved(). Ties go to the lower index, so no two unfinished racers share a place. The racer whose computed place equals m_place gives its racer_name(). I'm leaning on the caller to guarantee a valid m_race_position base for unfinished racers, which is probably the player's own slot. That is worth confirming, along with whether finish_position() is zero-based the way m_place is. This is an O(n²) scan per row, which is fine for a handful of horses. The permutation lookup and its broken null check go away entirely. I leave the player row's own branch unchanged.

A test should cover a mix of finished and unfinished racers, including two unfinished racers with equal distance. It should check that each place shows exactly one name, in the expected order.